When the method searches its set-aside items for the one holding a given entity, it never checks the largest item. It returns that item as a fallback even when the entity is absent. Callers then get a wrong match. Every item should be checked, and no match should come back as null.

Right now `sizeReduced` is sorted with `SmallestFirst`, and the loop stops at `sizeReduced.Count - 1`. Only the smaller items have `GetParticipants` checked. The last, largest item is returned without any test, and the existing comment describes this as intended. So a caller asking which item holds an entity can get one that does not hold it, and it has no way to tell a real hit from the fallback. I could special-case the fallback by checking the largest item before returning it. Searching all items up to `Count` in the same smallest-first loop and returning null at the end is simpler, and it keeps the same ordering. I'm also rewriting the comment so it matches the new behavior.

Returning null is a change in contract. Callers that relied on always getting a non-null item probably need a null check, and I still need to look at each call site. Null also comes back when `sizeReduced` is empty. I'm not sure whether the old code could index into an empty list, because the earlier part of the method still needs a look. Tests should pin down three cases. The entity held only by the largest item is found. An entity held by none returns null. When several items hold the entity, the smallest one wins.